Code across the project uses opaque placeholder names such as `AppState.scaccountData_0`, `configurationStatus_0`, `int_7`, `dictionary_1`, `ErrorLogger.smethod_6`, `HelperUtils.smethod_298`, `HttpHelper.GetResponse1`, and, on plan objects, `Dictionary_0` and `method_0`. Nobody can tell what these hold or do without opening their definitions, which makes the betting platform code slow to read and easy to misuse. The shared members should carry names that describe their purpose, and every caller, including this platform class, should use those names. Behaviour, request contents, timeouts and error handling must stay exactly as they are.

This platform class logs in, refreshes its token, reads the balance, looks up prizes, builds bet numbers and posts bets. Every one of those paths goes through shared members whose names say nothing: `HttpHelper.GetResponse1` for the JSON posts, `ErrorLogger.smethod_6` for logging, `AppState.scaccountData_0` for the account, `configurationStatus_0` for the lottery config, `int_7` as the bet timeout, `dictionary_1` as the position lookup for 定位胆, and `HelperUtils.smethod_298` to pull a rank out of a play name. On plan objects, `Dictionary_0` holds the per-platform number lists and `method_0` decides whether a play gets skipped.

The names themselves are the problem, not the logic. I am giving the shared members descriptive names across the project, so every consumer has to move with them. This file is one consumer. The other files I'm touching do the same to `AppState.ptbase_0`, the delegate fields, `class14_0` and the `HelperUtils` helpers.

I considered adding descriptive wrappers and leaving the old members in place. Two names for one thing is worse than one bad name, because readers then have to check whether the two behave differently. A straight rename keeps a single definition, and the compiler finds every stale reference. That makes it the cheaper and safer choice.

I will choose names from how the callers use each member. `GetResponse1` sends a JSON body on every call here except the balance read, which posts an empty one, so it becomes `GetJsonResponse`. `smethod_6` takes a string, so it becomes `LogError`, which stays distinct from the exception overload `smethod_5`, now `LogException`. `int_7` is only passed as the timeout on the bet post, so it becomes `BetsTimeout`. `dictionary_1` maps a position character to an index, so it becomes `PositionIndexMap`. `smethod_298` becomes `GetRank`. The plan's `Dictionary_0` becomes `PTNumberListDic`, and `method_0` becomes `SkipBets`, since a true result makes the loop continue.

Edge cases are mostly about keeping things identical. Every argument list stays the same, including the trailing booleans and the `pID` passed on login. The 401 check after a bet, the `response.code == 200 && response.data != null` guard on refresh, and the silent catch in the balance read stay as they are. The prize cache key still combines the platform ID, lottery type and play name. The number builder keeps both branches: position+1 when the lookup hits, otherwise the rank when it is above 0. Reflection or serialization could refer to these fields by string. If `AppState` state or the plan dictionaries are persisted by property name, a rename would change saved data. I still need to check that before renaming `Dictionary_0` and `scaccountData_0`.

No behaviour changes, so a test should pin the current outputs. The bet number string for a 定位胆 play name with a mapped position character should come out as "n|numbers". A play name whose rank is unresolved should return the bare numbers. The prize key format should stay the same. Beyond that, a clean build of the whole solution matters more than new tests, along with a search for any leftover old identifiers in strings or config.